In DialogTraining, the handler that opens the chosen training video calls its list variable `lst1`. The name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name without changing how videos are loaded.

LoadSelectedVideo casts the sender to a ListView stored in `lst1`, takes its SelectedItem as a ControlVideoItemRow, and returns early when nothing is selected. It then switches on the list's Name, for example "lstGtngStrtd" maps to "Getting Started", to choose the subfolder. An unknown name leaves the folder empty. `lst1` hints at a numbered list, but this method serves whichever video list fired the event, so I am renaming it to `videoList`.

This is a local rename only. I am leaving behaviour alone, including the unchecked `as` cast, the empty-folder fallback and the case labels. The variable appears in only three places, its declaration, the SelectedItem read and the switch expression, and all three get the new name. No signature, event wiring or XAML names change. The existing tests that open each list's video should still pass, and that is all a test needs to confirm.